The browser tests each start headless Chromium their own way, and the flags differ between them. Only one of them keeps Chromium off the network, by blocking name lookups and background traffic. The others can reach outside hosts, and one waits with no timeout. Every browser-driven test should run in the same isolated, bounded browser.

BrowserTests.Dom builds its own ProcessStartInfo for chromium. It has the full isolation flag set: background networking, component updates, sync, default apps and extensions are all disabled, and host-resolver rules map everything except 127.0.0.1 to NOTFOUND. It uses a 10000 virtual-time budget and waits 60 seconds. The slider test in WebMisc and the fixture's Chromium instance method use bare flags. The fixture also calls WaitForExit() with no limit. The fixture does drain stderr asynchronously, and Dom does not, so a chatty Chromium could probably fill the stderr pipe and stall.

I'll fold everything into ControlsSiteFixture.Chromium. It becomes Shared so test classes without a fixture instance can call it. It gets an optional budget that defaults to 3000, and Dom passes 10000. It carries the isolation flags plus --allow-file-access-from-files, so the file:// slider test still works, and it waits 60000. AlbumClientTests switches to the shared call. Dom then no longer needs System.Diagnostics. The existing DOM assertions should still pass under the stricter flags, which confirms the pages only need 127.0.0.1 and local files.